The seven tower pool initializers (tower bases, gun, freeze, laser, burn, teleport and boost) each keep a local called `maxCashRount` for twice the player's cash. "Rount" reads like a typo for "round" or "amount", so anyone reading these methods has to stop and work out what it means, and the same confusing name appears seven times. Please give the local a clear name in every initializer. How many towers each pool gets for a given cash amount and tile count must not change.

Each `Initialize*` method does the same thing for its own pool. It doubles `playerCash` into a local, clears the matching list (`_towerBases`, `_guns`, `_freezes`, `_lasers`, `_burns`, `_teleports`, `_boosts`), and reads `cost` from the default instance's `Cost.Value`. It then computes `count` as `Math.Min` of that doubled cash divided by `cost` and `buildableGridTileCount`, and adds that many new instances. The local that holds the doubled cash is called `maxCashRount` in all seven methods.

The issue is only the name. "Rount" is not a word, and the value is not rounded and not tied to a round. It is the cash ceiling used to size the pool. `maxCash` says that directly and fits how it is used in the division. Nothing else about these methods is unclear enough to need fixing as part of this.

The duplication points toward a bigger change: one generic helper taking the list, the default instance and a factory would remove six near-copies. I am not doing that here. The request is to make the name readable, and folding the methods together would touch every signature and how callers use them. That deserves its own review. I also leave the `int cost = 1;` initializer alone even though it is overwritten right away. It is harmless, and removing it would mix unrelated edits into a rename.

The name is a method-local variable, so the rename stays inside each method body. No field, parameter or public member changes, so callers and other files need no updates. I still rename all seven occurrences together and search the file afterwards so no method keeps the old spelling. The rename does not change any arithmetic: the doubling of `playerCash`, the integer division by `cost`, and the `Math.Min` against `buildableGridTileCount` all stay exactly as they are. Because the variable lives on its own line in each method, I must update both its declaration and its single use in the `count` computation in every method. Otherwise the build breaks.

There are no new edge cases, because behavior is identical. Integer division still truncates toward zero, so a small cash amount relative to cost can still give a count of zero. A tile count below the cash-based figure still caps the pool. Those results are the same before and after.

A test should confirm the rename changed nothing observable. For each initializer, I would give a `playerCash` and `buildableGridTileCount` and check the resulting list size. It should equal the smaller of twice the cash divided by the default cost and the tile count. I would check both a case where the cash bound is lower and a case where the tile bound is lower. I would also call each initializer twice and check that the list is cleared rather than appended to. If such tests already exist, they should pass without modification, and that is the real signal this is a pure rename.